A local variable in the fight strategy code is misspelled `suceess`. Neighbouring fight logic has similar slips, such as `stragegy`, `attaker`, `perferDirection` and `flamaTerrain`. Fix the spelling so the code reads cleanly and searches for the words work, without changing how the game behaves.

In the method that applies a fight strategy, a local boolean `suceess` starts as true. The Stop branch and another later branch set it to false when they cannot take effect. The method then deducts `cost` from `army.StrategyPoint` and passes the flag to `OnUseStragegy`. The variable is purely local, so renaming it to `success` touches only its declaration, the two assignments and the event call. Nothing outside the method can observe the change. I'm keeping the scope to local spellings. `OnUseStragegy` is misspelled too, but it is probably an event raiser that other code depends on, so I'd check its callers and subscribers before renaming it, and I'm leaving it alone for now.

The same cleanup fixes local and parameter names elsewhere: the `stragegy` constructor parameter, `attaker`, `sloc`, `attack_fleeArmies`, `capturedGenerals2`, `flamaTerrain` and `perferDirection`. Renaming a parameter can break callers that pass arguments by name, so that is worth a quick search. No test should change, because behaviour is untouched. The existing tests should still pass, including the case where the success flag reaches the event as false.